The event test, which opens an event from the mypage banner, stops once it has checked the event's texts, points, rankings and prize panel. It never looks at the event's stage list or at entering a stage. I want the test to cover that path too. It should check that a stage the player cannot afford in BP is refused with the right message, and that an affordable stage leads into battle setup. That path is where players actually go after browsing an event.

Right now the test taps the banner's OnClickEvent, walks through the event texts and ranking, and opens the prize panel. It checks that the unit name is "Event automaton", that the first three prize names are Mana stone, Gold and Ticket, and that the second rank row reads "2 - 10 place". Then it ends. Nothing checks that the stage list under the event shows up, that the BP check rejects a stage that is too costly, or that a valid choice sets up an event battle. I'll extend this same test rather than start a new one, because getting to the event screen through the banner already costs a long walk. I'll rename it to say it now reaches a stage.

After the prize checks I close Panel_event_prize with OnClickClose. Then I assert that the first two stageName labels in objScrollList are "Event stage 1" and "Event stage 2". The fixture probably gives Stage_02 a BP cost above the player's maximum. So tapping it should bring up the common dialogue with the message "Not enough BP. BP potion cannot recover enough." I dismiss that with Button_type1. Next I tap Stage_01 and wait for FriendList. There the test should pin down that PainSys.r_battleData.selectStageId is 101 and PainSys.BattleAreaMode is BattlePoint.TYPE.EVENT. Checking the mode matters because it is what separates an event sortie from a normal one. Whether 101 is really the id of stage 1 in the fixture still needs checking.